The six static accessors that return machine identifiers (machine name, processor id, first disk serial, first network adapter address, BIOS serial, board serial) each repeat the same read-once-and-cache block by hand. The network adapter one also mixes the adapter scan into that caching logic. This makes the class harder to read and easy to get subtly wrong when an accessor is added or edited. Please make the caching uniform and separate the adapter lookup. Callers must see no difference: the same values, each source read at most once, and an empty string when no adapter reports an address.

Right now every accessor owns a pair of static fields, a cached string and a "has" flag, and writes out the same logic each time. It checks the flag, reads the value, stores it, sets the flag and returns the cached string. Four of them read through ReadManagementValue with different class and property names. The machine name comes from Environment.MachineName. The adapter accessor first sets its cache to an empty string. It then loops over NetworkInterface.GetAllNetworkInterfaces(), keeps the first non-empty physical address, swallows any exception and only then sets its flag. The method names (CwHbQxVWO, cp, Y5rY9dMA6 and the rest) are unclear, but callers depend on them, so they stay as they are.

I will pull the shared logic into one private helper that takes the cached string and its flag by ref, plus a Func<string> that does the actual read. I considered switching each pair of fields to Lazy<string>. That would change every field declaration and the initialisation semantics of the class. Passing the existing fields by ref leaves the declarations and the observable behaviour alone. The non-capturing lambdas are probably cached by the compiler, so each call should not cost a new allocation. The adapter scan becomes its own method that returns the first non-empty address, or an empty string if there is none or if enumeration throws. That gives it the same shape as the other readers.

I need to check the edge cases so nothing shifts. In the old adapter code the exception could only happen before an address was stored, because storing is followed by a break. So returning an empty string from the catch matches the old result. If a reader throws, the flag is still not set, as before, because the assignment happens before the flag in both versions. Whether ReadManagementValue already handles its own failures still needs a look, but its calls are unchanged. Func<string> needs System in scope, so I have to confirm that the using is there.

A test should pin down that every accessor returns the same string on repeated calls. It should also confirm that the adapter accessor returns a string rather than null even when no adapter has an address. Where possible, it should confirm the underlying read runs only once. That last part is hard to observe against real hardware, so it may need a check through the cached fields rather than by counting reads.